When a result or limits file has a bad format, the error message always names the first file configured for the test item, even if another file in that item is the broken one. Users then go looking in the wrong file. The message should name the file that actually failed to parse.

The result-format check (a FREQ line plus a RESULT line, so numlines must equal 2) and the limits-format check (lineCount below 2) both throw with resultInfo.layoutInfo.fileNames[0]. A test item can list several files, since fileNames is a List built from the "file[,file...]" part of the INI entry. So whenever any file after the first is malformed, the message points at the wrong one. The surrounding code is probably looping over those files and already holds the current one in `file`.

My fix is to build both messages from `file` instead of the first list entry. I am not adding an index or a separate filename lookup, because the variable already in scope is the one that failed. The message prefixes and the conditions that trigger the throws stay as they are. I should still confirm that `file` is a path or name a user would recognise. A test should configure two files where only the second is malformed and check that the exception text names the second file, once for the result branch and once for the limits branch.